The run tests only check breakables through the falling chest. Nothing checks that a floor places its own breakable props, or that the hero's sword breaks one and the loot turns into gold the hero picks up. The props are the main everyday source of a floor's gold, so a regression in their placement or drops would go unnoticed. I want a test that enters a floor and confirms that a modest number of props are placed (one to five). It should also confirm that breaking one yields the same 3–6 gold as a chest and that no coins are left lying around.

Today the chest test does everything inline. It enters the gate and waits until a chest-type breakable exists. It waits 90 frames, reads the chest's Translation to record the landing height, and snapshots the CharacterManager's Gold. Then it moves the hero through IHeroPositionProvider.SetTargetPosition to one unit beside the chest. It polls in steps of 10 frames, up to 600, until the chest is gone or its BreakablePropComponent reports isBroken. It records whether it broke, waits 60 frames for coins to fly in, and after the play asserts on hero.Gold minus the snapshot.

I want a second test for the floor-placed props, Breakables(false), and its middle part would be the same sequence. Copying it would mean two copies of the polling loop and the gold arithmetic to keep in sync. So I'll lift the "put the hero beside it, swing until broken, wait for pickup" sequence into a static iterator, BreakBesideTheHero. It takes the entity and a callback that gets the broken flag and the gold delta. An iterator can't have out parameters, and the script is driven lazily by PlayerSession.Play, so the callback is the simplest way to get results out. The lambdas assign a tuple into the locals each script already owns.

The helper reads the EntityManager from World.DefaultGameObjectInjectionWorld when it starts. It does not use a captured one. The old test had to reassign em after IntoTheGate because the world can change when entering the gate, and reading it inside the helper sidesteps that. It also looks up CharacterManager at the start and again at the end rather than holding a reference, so the gold delta is computed inside. The assertion then becomes Assert.InRange(gold, 3, 6) on the delta itself. The chest test keeps its landed check by reading the Translation y right before delegating, and it keeps the same bounds on gold and GoldCoins() being zero.

For the props test, I enter the gate and wait up to 300 frames for ILevelSpawner.IsLevelStarted, then count Breakables(false). If none were placed I break out early so the placed assertion fails with a clear cause, rather than passing Entity.Null into the helper and hitting an exception. Otherwise I break the first one. The assertions are that placed is in 1..5, that broken is true with a message, that gold is 3..6, and that GoldCoins() is 0 so no coin is left unpicked.

There are edge cases. The prop may be destroyed rather than flagged broken, and em.Exists guards both the loop and the final read in that case. The hero may never reach a prop that sits in an awkward spot, and then the 600-frame cap ends the loop and broken stays false, which the test reports. The gold range assumes props use the same drop rules as chests, which probably needs checking against the drop configuration. The prop count range is also an assumption about how SpawnPropData is set up.

No other files need to change; everything used already exists in the test class or the game. The comments above the helper and the chest test should be reworded so the shared mechanics are described once, and the chest test's comment keeps only the chest-specific part about falling during the floor's chest window.